The package-handling code in the Word component uses opaque method names for its two most common operations: loading a DOCX package from a stream and looking up a folder inside it by path. Call sites such as reading document properties, the theme, relationships and numbering are hard to follow as a result. Rename these so their purpose is obvious at every call site, with no change in behaviour.

In this reader class, c_BTX builds a DocxPackage, calls c_CFC on it with the input stream c_BRX, and stores the package in document.c_CTX. c_DTX and c_ETX then call c_HTX with "docProps/", "word/theme/" and "word/" to get a PackageFolder, and look in its c_JTX and c_WYA dictionaries. Judging from these calls, c_CFC loads the package and c_HTX finds a folder by path. I am renaming them to Load and FindFolder. The rename has to happen on DocxPackage itself and at every caller. That includes the relationship lookup in c_ZUX, the picture and media lookups, the diagram and theme copying in the writer, and the settings relationships. Alongside this, c_WTM becomes AddEntry, c_KXW becomes FormattedResult, and c_U2Y becomes XmlStream.

I am only renaming, and I leave the other fields such as c_JTX, c_WYA and c_ZCG alone for now. Keeping the scope small keeps the review easy. This file still calls folder.c_JTX and c_WYA directly without a null check, so that behaviour stays exactly as it is. A build of the whole project should catch any caller I miss. A round-trip test that loads and saves a DOCX with a theme, numbering and media should then produce the same output as before.